Three things on the transfer form misbehave. Choosing the day period type does not show the single period box it needs, so the period fields stay as they were. In the amount field, typing '.' is always accepted, even when a decimal separator is already there, so amounts can get two separators or the wrong one. When an existing transfer loads, the tax symbol combo box does not select the stored symbol such as "VAT", because the items hold longer display names.

In the switch that adjusts the period fields, the branch I can see wraps the txtOkres and txtOkres2 values with a modulo of 0x65. Type 5, the day type, has no branch, so nothing sets the visibility of the two boxes for it. A day period holds one number and needs no wrapping. I'll add a case that hides txtOkres2 and shows txtOkres, and leave the values alone. Whether other code depends on txtOkres2 being visible for this type still needs a look.

In txtKwota_KeyPress, the duplicate check only compares the key with mDanePodstawowe.Przecinek. A '.' therefore passes every time, and where the locale separator is a comma the field can hold both characters. I'll turn '.' into the configured separator before any check runs. The existing check then rejects a second separator and the text always uses one consistent character. The '.' test left in the allowed-keys condition does no harm. When Przecinek is itself '.', nothing changes. A test should cover typing '.' into an empty field, which should insert the separator, and typing '.' after a separator, which should be swallowed.

ZmienSymbolWComboBox calls FindStringExact with the short symbol, but the items read like "VAT - podatek...", so it never finds a match. A plain prefix search on "VAT" would also pick up "VAT7 - ...", whichever comes first. So I'll search with FindString on the symbol plus a trailing space. That is a case-insensitive prefix match that stops at the end of the symbol. When nothing matches, the selection stays as it is. A test should load "VAT" with a "VAT7" item listed before it, and check that the correct index is selected.